Two tests repeat the same steps to read a venue file's device entries the way ReadDevices does: the amplifier test, and the test that opens a venue of two Soundweb London devices with event-log imports. Each test rewinds every entry's stream, opens an XML reader over it, steps past any VenueData, and closes the venue file reader. If ReadDevices changes, both copies must be fixed. I want this reading done in one place that both tests share, and the tests should keep the same assertions.

The Soundweb London venue test opens a TableOfContentsReader on the venue file. Inside a try/finally it loops over the MemoryStreams that FileHelper.GetStreamsFromEntry returns for EntryType.Devices. For each stream it seeks to the start, wraps it in an XmlTextReader with WhitespaceHandling.None, moves to content, reads the start element, and reads a VenueData if one comes first. Only then does it make the device from its ClassName, add it to the nodes, give it the FTP client factory, and hook INodeOnlineStatusChanged to start an ImportRALRAREXEventLogControllerFacade. The reader is closed in the finally after the whole loop. The amplifier test does the same stream and XML steps, but it hands each reader to factory.CreateProduct. The only real difference between the two is what happens to the positioned reader.

So I will add an internal static DeviceEntries on PMShellTests. It takes the venue file reader, does the seek, XML and VenueData steps for every device stream, returns the XmlTextReaders as a List, and closes the file reader in a finally. The parameter is a PMVenueFileReader. The venue test passes a TableOfContentsReader, which is probably a PMVenueFileReader subclass; I need to confirm that before relying on it. Returning a materialized list matters. A lazy sequence would close the file reader before anything is read, or leave it open while callers iterate. A callback-style helper would also work, but a list reads more simply at both call sites and fits the amplifier test's LINQ Select.

One behaviour shifts in the venue test. The file reader is now closed before any device is made, not after the loop. That should be fine, because the entries are already copied into MemoryStreams and the XML readers work on those copies. It also means an exception in Make or AddNode no longer runs inside the try, but by then the reader is already closed. The event-handler body stays the same apart from indentation. The amplifier test drops its own try/finally and its streams variable and becomes a single Select over DeviceEntries(Reader()).

No new test is needed, because this is a refactor of test code. The existing assertions pin it down. The amplifier test still expects the names "Amp Left" and "Amp Right" at addresses 1 and 2. The venue test still expects "Stage SoundwebLondon" and "Foyer SoundwebLondon", in that order, as exactly the AllVenueDevices. If the helper stopped on the wrong element, or skipped VenueData wrongly, GetAttribute("ClassName") would fail or the names would differ.